Writing text to an ISO15693 transponder in the text demo does not work when the write begins or ends partway through a block. For ISO14443 and the other supported tag families, the demo first reads the partial first and last blocks and merges them with the new text, so the bytes around the text survive. For ISO15693 writes there is no such handling, and the command goes out unchanged. Partial-block writes to ISO15693 tags should keep the neighbouring bytes intact, just as the other tag types do.

In the pre-execute hook, the command for writing the first partial block is handled by a switch on the operation byte. Each known operation rebuilds `_cmd.Bytes`: it copies the remaining payload after `m_Offset.BlockByteOffset` into `m_localTempBytes`, puts the tag-specific header bytes in front, and wraps the result again with `getv4Command`. Any operation byte not listed hits `default: return`, and that is where ISO15693 (0x50) ends up. So its command is never merged with the existing block data. The "writing last block needed" path has the same gap.

I'll add a 0x50 case to both switches. The ISO15693 frame carries two command bytes at wrapper[5] and wrapper[6], then option and block number at wrapper[7] and wrapper[8], then data from index 9 on. For the first block I take the bytes from `BlockByteOffset + 9` up to `wrapper.Count - 2`, leaving off the two trailing bytes, which are probably the checksum. I put option and block back in front and rebuild the frame with `operationByte`. For the last block I insert the first `NumBytesToCopy` new bytes at the front of `m_localBytesToComplete`, add option and block, and rebuild with `commandByte`. Both cases then reset the offset state and clear the temp buffer, as the neighbouring cases already do.

There is one subtle point. When a single command is both the first and the last partial block, the last-block step has to start from the bytes the first-block step just rebuilt. For readers that are not TCP, UDP or PCAN, I'll refresh `wrapper` from `_cmd.Bytes` before that step runs. The read side needs work too. The ICODE read should record `_from` in `BlockByteOffset`, and the packed-read result should drop the leading `BlockByteOffset` bytes. A test should write text that starts and ends mid-block on an ISO15693 tag, including the case where both ends fall in the same block, then read it back and check that the bytes outside the text are unchanged.